The pet touch script misspells "head" as "heard" throughout: the tap counter, the field holding the head collider name, and the method that cancels the pending tap check. Anyone reading the touch handling has to guess that "heard" means the pet's head and not something to do with sound, and searches for "head" miss these members. Please fix the spelling so the names say what they mean. Tap detection, collider matching and which animations play must not change. This is only a readability fix.

The component raycasts on touch and compares the hit object's name against four collider names held in private string fields. The head one is called `_pet_heard` and holds "neko:cl_Head". When a pet part is hit it calls `StopHeardIEnumerator`, which zeroes `heardtap_count` and stops the "CheckIsDoubleOrOneClick" coroutine. It then starts that coroutine again. The coroutine increments `heardtap_count`, waits 0.2 seconds, and dispatches to `TouchOneClick` or `TouchDoubleClick`. Both compare `obj_name` against `_pet_heard` before starting the "Head" interactive animation. The logic is fine. The word "heard" is a misspelling of "head" and it has spread to three identifiers.

I am renaming `heardtap_count` to `headtap_count`, `_pet_heard` to `_pet_head`, and `StopHeardIEnumerator` to `StopHeadIEnumerator`, and updating every use. I could also tidy the other names while I'm here, such as `_pet_left_foot` pointing at a hand collider, or the click handler names. That would make this more than a spelling fix and harder to review, so I'm keeping it to the misspelled token.

There are things that must not move. The string value "neko:cl_Head" has to stay exactly as it is, because it must match the collider name in the model hierarchy. Only the field name changes. The coroutine is started and stopped by its string name, "CheckIsDoubleOrOneClick", so that name and both string literals stay the same. All three renamed members are private, so nothing outside the class should bind to them by name in C#. I'll still search the project for "heard" in case something reaches them by reflection, a SendMessage-style string, or a serialized reference. The counter, the method and the string field are all private and non-serialized, so scene or prefab data probably isn't affected. Other files may carry the same misspelling and are worth the same search. The way the 0.2-second wait maps counts onto the one-click and double-click handlers looks odd and deserves a separate look. It is not part of this rename.

Since behaviour should be identical, a check only needs to confirm that nothing changed. Tapping the head collider still plays the "Head" animation. Repeated taps still cancel and restart the pending check with the counter reset. Taps on body, hands or non-pet objects set `touch_is_pet` the same way as before. A clean compile with no leftover references to the old names covers the rest.